The header and doc comments in the challenge networking file talk about "the area" and "the first commit", which is wording from how the code was organized or written, not what it does. A reader can't tell what "the area" means, and commit history doesn't belong in a comment. The comments should describe the challenge requests, operation-code ranges and server events in their own terms. Behaviour stays the same.

The file header opens with "The challenge area's requests". It explains why the world boss handlers call WorldBossManager's callbacks by saying "the first commit gives it no event". The comment on the HOLE_BATTLE_GET_WARD group says "The area's range 80-99 is full". The summary on NetEventCode reads "The area's server events, in its own range". "Area" here means a grouping of files, and "first commit" refers to history. Neither helps someone reading this code, and the commit remark will go stale. The underlying fact is simply that the world boss has no game event, so I'll say that directly. I'll write "the challenge's" where "the area's" named the subsystem. For the opcode range I'll just say "The range 80-99 is full", which keeps the fact without the grouping term.

This is comments only. Every constant value, including 97–99 and 208–212, stays as it is, and so does every class name. No test can detect a comment change; the build just needs to compile the same way. Other files in this set probably use the same "area" or "first commit" phrasing in their headers. I'll check each one and reword it the same way so the documentation reads consistently.